The local variable holding the shock-wave particle entity in the explosion code is spelled `shockWaveentity`. That breaks the camelCase convention its neighbour `sparksEntity` follows, and it reads like a typo. Rename it so the naming is consistent and easier to read, with no change in behaviour.

During the explosion, this code creates a `OneShotParticleEntity` for the shock wave. It sets the entity's `Lifetime` from `_explosionShockWave.LongestDuration`, assigns the particle system, position and `RenderParticles`, and then raises a `SpawnEntityEvent` with the entity. The sparks entity just before it follows the same pattern under the name `sparksEntity`. The shock-wave variable is instead `shockWaveentity`, with a lowercase "e", which is inconsistent and looks like a slip.

I'll rename it to `shockWaveEntity` at every use in this block: the declaration, the property assignments, and the `spawnEvent.Entity` assignment. The variable is local to this block, so nothing outside the file depends on its name and no other file needs to change. C# is case-sensitive, so a single use left with the old spelling would fail to compile. That means the build itself confirms the rename is complete. Behaviour stays the same, so there is no new test to write beyond checking that the project still compiles.